The scripted command runner can click buttons, type into fields and fire a key once, which is enough for the menus but not for playing a level. A script has no way to hold an action down (for example to move the camera) or let it go, to put the pointer over a grid cell of the world, or to see which objects sit under a scene or object and where they are. Also, an exception thrown by game code during a command currently stops the whole script. I want scripts that can play and inspect the levels, with errors logged and the run carrying on.

Today `Run` splits a line into at most three pieces: the command, a path, and for `type` everything after the path as the text. `key` looks up the named action on the `PlayerInput` and raises it once, and `click`, `type` and `key` then run `SettleFrames` frames. Only one exception path is handled: it writes "? " plus the message and returns without settling. Any other exception leaves `Run`, which probably ends the program.

The levels now build a world and a camera rig with a `CameraController`, and the game scene builds a `Mouse3D` object. Camera movement probably reads an action's value for as long as it is held, and placing things probably follows the pointer's ray onto the ground. A single `Raise` cannot model either. To check the results, a script also needs to see what spawned under parents such as `Entities/Buildings`, and where; `print` does not give that.

I'll split the line once into the command and the rest of the line. Paths take the whole rest, so a name containing a space still works. Multi-argument commands read space-separated words from the rest. `type` splits the rest once more into the path and the text, so the text keeps its spaces. `press ACTION [VALUE...]` sets the held value (one number is an axis float, two are a `Vector2`, any other count gives null), presses the action, and runs exactly one frame. That leaves the script to decide how long the action stays held by using `frames`. `release` lets the action go, clears the value, and then settles like `key`. `point X Z` takes grid cell coordinates, not pixels, because pixel positions depend on the resolution and on where the camera is. It projects the centre of the cell, at the height `Boot.Ground` reports, through `Camera.main`, moves `Mouse.current` there, and runs one frame. Before the world is generated the height falls back to 0. `list PATH` treats the argument as a loaded scene's name if any root object belongs to that scene, and as an object path otherwise. It prints one line per child: the name, the world position rounded to two decimals, and " (hidden)" for objects that are not active in the hierarchy.

For errors I'll add a catch-all after the existing catch. It passes the exception to `Debug.LogException` and then falls through to the usual settle frames, the way the engine's event system logs a failing handler and carries on. The existing catch stays first, so its "? " output and its early return are unchanged.

Some edge cases. With no main camera, `point` reports an argument error. A scene whose name matches a root object's path wins over that path in `list`. A missing word after `press`, `point` or `frames` raises an index error. Unless the first catch already covers that, it now lands in the catch-all and gets logged. `press` with no numbers still presses, with a null value. Number parsing uses `float.Parse` and `int.Parse` as they stand, and whether their culture matters still needs a look.

Elsewhere, startup has to register the terrain, expose `Ground` publicly, and put the mouse in the middle of the screen so that `Mouse.current` starts somewhere defined. Tests should check that `type` keeps spaces in its text, that `press` with two numbers holds a `Vector2` until `release`, and that `point` on a known cell puts the pointer over that cell. They should also check `list`'s line format, including the hidden marker, and that an exception thrown from a click handler is logged while the next line still runs.